The board code indexes by bare numbers: a loop over the six hex directions and the offset to the first colour cell prefab. Readers must guess what these numbers mean, and they silently go wrong if the enums are reordered. I want each written in terms of the enum value it stands for, with behaviour unchanged.

In BoardCommon, the neighbour search casts 0..5 to BoardNeighborNames and stops when GetNeighbourIndex returns _nIndex. The loop bound is a literal 6. The random cell branch picks from m_pfCellPrefab at Random.Range(0, m_nCellCount) + 6. Both numbers are really enum positions: the count of hex directions, and the first colour cell type. Other files in this cleanup are swapping starting item indices and cell, tile and bomb literals for ConstantObj.Items, CellType, TileType and CellBombType names, so this file should follow the same style.

I'll bound the loop with (int)BoardNeighborNames.BNN_MAX and offset by (int)CellType.Color1. This only keeps behaviour the same if BNN_MAX is 6 and Color1 is 6. That is probably true, given the comments about six directions and slot 6, but I must check both enum definitions before relying on it. The existing comments still say 0..5 and slot 6, so they stay accurate only if those values hold. A test should confirm that the direction lookup finds the same neighbours and that Random cells use the same range of prefab slots as before.